The fight ready screen currently comes up with pieces it should not show at the start. The supporter-piece buy dialog, the second girl's stat labels and a tap-blocking mask are all visible on arrival, even though no supporter is being bought, no second girl is fighting and nothing should block taps. The ready panel's parts are also not laid out as a whole the way the pause and chat panels are. The screen should open clean, with these pieces appearing only when the ready-screen logic shows them, and laid out properly when it does.

Today the program keeps a list of ready-screen nodes that stay hidden until the game's code shows them: the four goal labels, the award item and its stamp, and the sweep button and panel. Mask, BuySupportPanel and spr_leftDown2 are not on that list, so they show from the start. That covers the buy dialog, the second girl's defence, hp, attack and name labels, and a mask that probably swallows taps. In the per-prefab step, pausePanel and ChatPanel get LayOutWhole with their own path tables, but readyPanel has no branch at all. Its deeper pieces, such as the supporter list and the supporter card, are probably never laid out.

The fix follows patterns the file already has. I add the three nodes to ReadyHidden, and I give readyPanel a branch in the same else-if chain that calls LayOutWhole with a table of its paths. I am not writing special handling for the ready panel. The hidden list and the layout table do different jobs: one controls what is visible at first, the other makes sure each piece is whole when ReadyFightMono later shows it.

The layout table has to reach into nodes that start hidden: the buy dialog's icon and its ok and cancel buttons, and spr_leftDown2's four labels. Otherwise those pieces would be missing or misplaced when they are finally shown. The supporter card under supportGirl/showSupportItem needs every child listed (background, name, count, tip, head and both skill textures), because the supporter list copies that card. The table also names the close button and grid under callSupportGirls, taskInfo, taskTable, the first girl's labels, btn_goAttack and the friend labels. I still need to check that LayOutWhole copes with paths under parents that start inactive, as it presumably does for the pause panel.

The ready-fight test should pin down the opening state. GameObject.Find has to return nothing for BuySupportPanel, btn_buyOk, lbl_grilName2 and Mask. The middle two only pass if hiding a parent also hides its children. The existing assertions must keep passing: the first girl's hp and attack values, the hidden rePress button, and the goal labels. That shows the new layout leaves the labels that are already shown undisturbed.